The folder-progress record in the calendar folder migration loop sits in a local called `fp`. The task-folder migration does the same job with a local called `fileProgressStatus`. Neither name says that the record tracks a single folder. The calendar method is long and sets this record's Type and Status in several branches before writing it. The short, unclear name makes those branches harder to follow and review. I want the per-folder progress record named clearly and the same way in both the calendar and task folder migrations. Behaviour must not change: the same statuses are written at the same points.

In the recursive calendar folder migration, each folder iteration calls XmlFileProgressService.InitProgressStatus to create a FileProgressStatus and stores it in a local named `fp`. The code sets its Type to "CalenderFolder". If the cleaned folder name is already in desFolderMap, the Status becomes "Duplicate". If creation returns an error message or a null folder ID, the Status becomes "Failed", the record is written, and the loop continues to the next folder. If creation succeeds, the Status becomes "Created". After the branching, the record is written through m_objUserProgressService.Write(…, true), and then the folder's events are migrated.

The problem is readability, not behaviour. `fp` is opaque, and in a loop that also handles srcUserId, currentDesFolderId, desFolderMap and several paths, it is easy to lose track of what `fp` is. The task-folder counterpart calls the same record `fileProgressStatus`. Two methods with the same structure use different names for the same concept, which makes comparing them harder. I'm renaming the local to `folderProgress` in both places. The name says the record is about one folder, and it avoids repeating the type name. I'm not reusing `fileProgressStatus`, because it is long and suggests a file instead of a folder.

This is a rename only. Every read and write of the local has to move together: the declaration, the Type assignment, the three Status assignments, and both Write calls. Any one left behind would be a compile error, so the compiler will catch a miss. The "Failed" path writes and then continues, and the normal path writes once after the if/else. Both stay as they are. The strings "CalenderFolder", "Duplicate", "Failed" and "Created" keep their current spelling, since other code probably reads those values.

No new test is needed for the logic. If tests cover this migration, they should still see the same progress writes: one "Failed" write per failed folder, and one "Duplicate" or "Created" write per other folder, each with Type "CalenderFolder". The task-folder side should give the same results with Type "TaskFolders", except that it sets no "Created" status on a folder it creates.